The null guards in the rules engine's public entry points and its shared validation helper cast their arguments to object before comparing them with null. The casts are noise that make routine argument checks look unusual and harder to read. The guards should use plain null comparisons, with the same exceptions and rejections as now.

Today ApplyInPlace, Undo, GetLegalActions and ValidateCommon each test their state, delta or action argument by casting it to object and comparing with null. They throw ArgumentNullException with the parameter name, return an empty list, or reject with RuleRejectionCode.NullState or NullAction and their messages. The cast only matters if one of these types defines its own == operator, because the cast forces a reference comparison and skips that operator. I want the checks to read as ordinary null comparisons, so I drop the casts and leave every guard's outcome and message as it is.

The one risk is a user-defined == on GameState, StateDelta or GameAction. I still need to check those types. If one has an overload that does not treat null correctly, or that goes back into the engine, the plain comparison would change behavior, and I would use "is null" or ReferenceEquals instead. If there are no overloads, the new checks compile to the same reference test. Tests should confirm that passing null to each method still gives the same exception parameter name, the same empty list, or the same rejection code.